When a frosted enemy, such as a boss hit by a Snowblower, dies, its frost visual stays behind in the scene after the enemy itself is gone. Dying enemies should clean up their status effect visuals, frost, slow and stun, so nothing lingers. A combat test should confirm this for frost.

In Enemy, the death branch unregisters the enemy from EnemyManager, turns off its BoxCollider and adds an AutoScaler with a negative scaleSpeed so it shrinks away. It never touches frostEffect, slowEffect or stunEffect, so those objects probably outlive the enemy and stay visible. The simplest fix is to Destroy all three in that same branch before the shrink starts. Unity's Destroy accepts null, so an enemy with no active effect is fine. I'm clearing all three together rather than only frost, since they share the same lifetime problem.

For the test, I extend the boss scenario in CombatTests. I frost the boss once, wait, and read the private frostEffect field through reflection, using NonPublic and Instance binding flags, to check that it exists. Inside the kill loop I keep reapplying frost so the effect is still active at the moment of death. After the boss is gone, the captured frost object must also evaluate false.